The DESFire key wrapper, like the other key classes and several marshalled records, hard-codes its native buffer length (24) as a bare number in more than one place. The wrapper's allocation and validation limit should follow one authoritative size shared with the native struct layout, so they cannot drift apart.

Right now the KeyMifareDesfire constructor allocates internalKeyMifareDesfire.m_key as new byte[24], then calls clear(true). The setter separately rejects keys with key.Length > 24. Those two numbers must match each other and the native record's fixed array. The same pattern repeats across the wrappers: EPC uses 4, Classic 6, AES 32, the MAC loop 6, RSSI arrays 8, and the TR list 2. If a native size changes, each literal has to be found by hand. I am moving all of them onto named constants in NativeRecordSizes. That is better than deriving the size from the current array's Length, because the constructor needs the size before any array exists.

Behaviour has to stay exactly as it is. The upper-bound check keeps its strict greater-than, so lengths 0 through 24 are still accepted. The exception message stays literally "24 bytes". The constant's value should probably be checked against the native header and the struct's marshalling size attribute. A test should check three things: that a new instance's buffer length equals the constant, that a 24-byte key is accepted, and that a 25-byte key throws ArgumentException.